The generator app's main form sizes its AVR settings arrays, fault snapshot buffers, diagnostic record and config register tables with bare numbers: 22, 20, 500 and 300. The same 22 is repeated in the CSV export loops and in the "next ten steps" button for AVR history, where it means something else. Nothing ties an array to the loops that walk it, so changing one size risks an out-of-range error or a silently truncated export. I want these sizes named once, each meaning kept separate, and the behaviour left exactly as it is today. Vague scratch names and pointless casts should go too.

Today the form class declares `avr_settings` as `new short[22, 2]` and `begining_avr_settings` as `new short[22]`. The two config register arrays are 300 long and `diag_record` is 500. The twenty-odd snapshot arrays, from `throttle_command` through `snapshot_current`, are each `new short[20]`. The export routine walks `begining_avr_settings` and column 1 of `avr_settings` with `x < 22`. Separately, `b_next_ten_steps_avr_Click` advances `AVR_Index_Offset` only while `AVR_Index_Offset + 10 < 22`. None of these literals is linked to the others.

The risk is coupling by coincidence. If the AVR setting count changes, someone has to find every 22 and decide whether it is the settings count or the history length. Those two happen to share a value but mean different things. Missing one either throws an index exception in the export or quietly drops columns from the CSV. The snapshot arrays have the same problem: all twenty-two are meant to hold the same number of fault snapshots, but nothing enforces that.

I'll add named constants: `NUM_AVR_SETTINGS`, `CONFIG_REG_COUNT`, `DIAG_RECORD_SIZE` and `FAULT_SNAPSHOT_COUNT`, plus a separate `AVR_HISTORY_STEPS` for the paging bound. I'm not deriving the export loop bounds from `avr_settings.GetLength(0)`. That would tie the loop to one array while the same loop also indexes `begining_avr_settings`, and a shared constant states the intent for both. The history bound gets its own name because folding it into `NUM_AVR_SETTINGS` would recreate the very confusion I'm removing. Every constant must keep the value its literal had: 22, 300, 500 and 20. That way array lengths, CSV width and paging limits are unchanged. The comments such as "thread safe 22x2" and "up to 300 entries" still describe the real sizes, so I'll leave them.

While I'm in these files I'll tidy the rest. `test` and `test1` in the export become `beginning_values_line` and `current_values_line`, and the trailing " Beginning of Day Values" and " Current Values" text stays. The `(float)10` in the `Consolas` font and the `(UInt16)7080` for `write_reg_num` are redundant, because constant conversion handles both. `CheckBox temp_checkbox = new CheckBox()` allocates a control that is probably discarded when the loop assigns from `flp_select_tests.Controls[i]`. I'll make it a bare declaration. The compiler's definite-assignment check will tell me if any path reads it before assigning. If one does, that path needs a look rather than a dummy control.

Beyond this file, the constants need a home that both partial-class files can see. Other loops over these arrays probably still use literal 20, 300 or 500, and they deserve a search: fault snapshot readers, config register parsing, the diagnostic record fill. The `11` and `23` tuning log bounds are a related but separate cleanup.

For tests, I want to pin down that the exported file's beginning-of-day and current-values lines each contain exactly `NUM_AVR_SETTINGS` comma-separated values, matching what the literal version wrote. The next-ten-steps handler should stop incrementing at the same offset as before. Each snapshot array should have length `FAULT_SNAPSHOT_COUNT`. The config and diagnostic arrays should keep their previous capacities, so existing register tables still fit.